The UI panel code is full of redundant casts on `GameObject.Instantiate` calls, such as `as GameObject` on a result that is already typed as a GameObject. This is noise that hides intent and can trigger compiler or IDE warnings. The casts should go without changing behaviour.

In this server list panel, two places clone a template child when the pooled children run out. One builds the toggles under `m_toggleTrans`, the other builds the server items under `m_serverTrans`. Both call `GameObject.Instantiate(original, parent)` with a GameObject and then add `as GameObject`. The generic Instantiate overload already returns the same type it is given, so the cast does nothing. It only suggests that the result might be null or of another type. Both assignments simply drop the trailing cast and keep the parent argument. The clones are still parented the same way, and `SetActive(true)` and the rest of the setup stay as they are.

The same cleanup applies across other panels. Examples are `RedEnvelopePanel`, `TeamPanel`, `TransferPanel` and `SeedPanel`, plus redundant numeric casts in `TitleSystemPanel`. I keep the work to removing casts and change no logic. The behaviour to pin down is that the pool-extension paths still produce active, correctly parented children. This includes the case the comment warns about, where the prefab must hold at least one item.